Two weapon tests each set up a break-action air gun and its pellet box inline. That is a dozen identical lines per test, and they differ only in how much power each pump adds. The duplication makes the tests harder to read, and any change to how an air gun is built has to be made twice. Other test classes are getting the same tidy-up. I want the weapon tests to build the air gun and its ten-pellet box one way, in a single place. Each test should state only what makes it different, and test behaviour must not change.

Right now two tests in WeaponTests build the air gun inline inside Engine.Build. One sits next to the SMG and other ammo. The other checks that a broken gun can neither shoot nor reload. Each one calls Gun with the bbgun ammo type and a capacity of 1 and sets letorhetocso. It then adds a bbgunscript, wires w back to the weapon, and sets powerGain, a maxPower of 4 and an ammoGain of 1. Last, it makes a "pellets" ammoscript with the bbgun tipus, a max of 100 and ten rounds. The only thing that differs between the two is powerGain: 2 in the first and 3 in the second.

I'll add a static helper beside the existing Gun factory. It takes the power gain and hands the box back through an out parameter, because both tests keep their own reference to the box; the second uses it in CanReload. A small struct or tuple return would also work, but an out parameter fits the way the tests already declare air and box up front and then assign them inside the Build lambda. A local function inside each test would bring back the duplication, so a class-level static helper is the right spot. The same pattern is being applied to tank caps in ItemTests, so this keeps things consistent. The helper still has to run inside Engine.Build, exactly as the inline code did, so creation timing stays the same.

Edge cases are few. The helper must set every field the inline code set, in the same order, and keep the distinct power gains. maxPower, ammoGain and the ammo count stay fixed inside it. No new test is needed. The existing assertions, such as the broken gun's CanShoot and CanReload both being false, should pass unchanged and prove the refactor kept behaviour intact.